When Configure sends a plug-load alarm limit, it is meant to send the raw value that the channel's own transfer turns back into the limit the user entered. Nothing checks this today. A round-trip check is needed for voltage, current, active and apparent power, power factor and energy.

The test class covers Units conversions, such as temperature to US units and water depth to SI, with sentinel values passing through unchanged. Plug-load alarm limits are a separate path. Configure probably turns a real limit into raw counts with the channel transfer's DataRealToRaw, and the device compares its readings against that raw number. If DataRealToRaw is not the true inverse of DataRawToReal for a transfer, the alarm fires at a different level than the one the user set, and no test would notice.

I am adding one Fact that loops over RMSVoltageXfer, RMSCurrentXfer, ActivePowerXfer, ApparentPowerXfer, PowerFactorXfer and ActiveEnergyXfer. Each gets a typical real value, and the test asserts that raw-to-real of real-to-raw gives back that value to 3 decimal places. A looser precision is used because raw values are probably integer counts and rounding is expected. Checking the round trip, not fixed raw constants, keeps the test valid if scale factors change. It needs the USBXfer and Sensors.Xfers usings.